Several tests stand in for the gateway with a loopback endpoint that records raw HTTP request text. They then check that text with string matching on the method line and JSON fragments. These checks break easily and say little about what the gateway actually received. The tests, including the report-with-retry test, should run against a real gateway and assert on the received report's fields, such as agent name and info items.

At present the retry test opens a `LoopbackGateway` and passes its `Uri` to a `FailingGateway` that throws two `WebException`s before letting the third attempt through. Afterwards it pulls the raw request with `endpoint.Next()` and checks that it starts with "POST /report " and contains "Stock" and "low". That check would pass on any "POST /report " request whose text happens to include those words. It also ties the test to the helper in `Tests.Activities002`, which the neighbouring fixtures are moving away from. I want the test to use the in-process gateway that `Packs.Gateway(out uri)` in `Tests.Hosting` returns. That gateway exposes the `ReportingInfo` objects it received through `Reports`, so I can assert with `Assert.Single` that exactly one report arrived, then check `AgentName` and `Info["level"]` directly.

The returned `uri` is the gateway address. I use it both for the `FailingGateway` and in the expected log lines. This replaces the old local variable built from `endpoint.Uri.ToString()`, so I need to check that the `Uri` string form still matches what the activity logs. The check on the two delays and the six expected log lines stays the same. `Assert.Single` also pins down that the two failed attempts never reached the real gateway. The import of `Tests.Activities002` can be swapped for `Tests.Hosting`, probably with no other use left in this file, but that still needs a look.